Several names in the app don't match what they do. App's static appStatus flag, read through GetAppStatus and SetAppStatus, actually tracks whether NFC is on. It is easily confused with the separate "AppStatus" preference. The startup helpers getLocation and CheckForRTOGap also hide their purpose. Rename these so readers can tell what each one does, with no change in behaviour.

In App, the private static appStatus is only a cached NFC on/off state. TitleBarView writes it in UpdateNfcState when the "NfcAdapterStatus" message arrives, and reads it in UpdateNfcStatus to choose the label and background. The doc comment already has to warn that it is separate from the "AppStatus" preference set in the lifecycle methods. That warning exists because the name invites confusion. So I'm renaming the field to nfcOn and the accessors to IsNfcOn and SetNfcOn. I'm keeping the getter/setter pair rather than turning it into a property, so the call sites in TitleBarView change only by name.

In the constructor, getLocation only checks the LocationWhenInUse permission and asks again when the status is Denied, so it becomes RequestLocationPermission. CheckForRTOGap asks the phone to turn location on when GPS is off, so it becomes EnableLocationIfGpsOff. The fire-and-forget call stays as it is. TitleBarView's comment that mentions the setter needs updating too. The same naming cleanup covers HomePage handlers and ReaderInfoPage tuple fields and a constant. Any XAML Clicked bindings to the renamed HomePage handlers probably need a look. Nothing should behave differently, so the check is that it builds and the NFC indicator still toggles.